The sensor-override selection form no longer compiles. The shared WinCE control library and the sensor enumeration have renamed their members. Button draw styles and key types now use names like Normal, OKKey and CancelKey, and several sensor identifiers have changed. This form, and other forms in the UserGUI project, still use the old names, so the build fails. The form should build again and behave as before. OK and Cancel should still act as OK and Cancel keys, and each sensor should still tick its matching checkbox when its override state is set.

The designer code for the form sets up btnOk and btnCancel with DrawStyleEnum.FourColors and KeyType.OK / KeyType.Cancel. The method that maps a SensorEnum value to a checkbox switches on SensorEnum.Handle and SensorEnum.WashBottleEmpty, among other cases. Those enum members apparently no longer exist under those names, and that is what breaks the build. Other forms in the same namespace show the same pattern. Buttons that used FourColors, Rectangle or DrawWithBorder now all use DrawStyleEnum.Normal. Enter/OK becomes OKKey, Esc/Cancel becomes CancelKey, and Close becomes CloseKey. So I'm bringing this form into line with the renamed API, not adding anything new.

For the buttons the mapping is direct. OK becomes OKKey and Cancel becomes CancelKey, which keeps each button's key role. FourColors has no one-to-one successor that I can see. The sibling forms settle on Normal, so I use Normal here too for consistency. The buttons also set NormalImage and PressedImage from resources, so the look probably comes mostly from those images. Still, I should check visually that Normal doesn't change how the buttons render.

The sensor switch needs more care, because a wrong rename would quietly tick the wrong box. The cbHandle checkbox maps to what is now SensorEnum.Wash_Waste_Door. cbWashEmpty maps to SensorEnum.Wash_empty. I still need to confirm in the sensor enum that these are the same physical sensors, and not just names that happen to sound alike. If Wash_Waste_Door covers something broader than the old handle sensor, the checkbox label may need rewording. The WashBottlePresent and WasteBottlePresent cases keep their names. The remaining cases in the switch aren't part of this edit, so I'll check that they still compile against the new enum. I also need to watch for two cases now resolving to the same value, which the compiler would reject anyway.

Other forms and files beyond this one need the same treatment before the solution builds. That includes the reagent form that compares against EnumReagentType.ControlLow, and the panels whose FrameType values are now NoFrame or Box. For testing, the key thing to pin down is the sensor-to-checkbox mapping. For each SensorEnum value, calling the setter with true should tick exactly the expected checkbox and leave the others unchanged. I should also confirm that pressing OK and Cancel still fires btnOk_Click and btnCancel_Click with the hardware key behaviour users expect.